The reservations schedule is only a flat grid of rows. In the back-office report it is hard to read as a calendar, and on the sale screen staff have no way to work with bookings at all. Editing a grid cell in place is the only "operation" it offers. I want a real week calendar of the store's appointments, narrowed to one item when an item code is entered. On the sale screen, staff should be able to open an appointment to change it, book a new one for the item, cancel it (or undo the cancellation) or delete it, and set how the view looks. Booked-by names and item names must still respect the existing hide settings.

Today ucPOSReservationScheduler is a UUserControl around a DataGridView. RefresReporthData runs sp_PB_Appointment_GetSchedule for the store and the two dates and binds the table to gridSchedule. ApplyFilter narrows it to m_ItemFilter and sorts by item then start time. ApplyColumns hides the group columns or the customer and memo columns according to HideGroupsAndItmes and CanViwwAppointments. CanDoAppointmentOperations only flips the grid's ReadOnly, so "operations" means typing into cells. That bypasses the booking rules and never touches cancellation. A grid also gives no sense of time slots, which is the whole point of a reservation view.

My plan is to make the control itself a scheduler by deriving from USchedulerControl. I will feed it through a SchedulerDataStorage whose appointment mappings point at the columns the stored procedure already returns: UniqueID, StartTime, EndTime, D_Memo, Type, RecurrenceInfo and TagIndex. I will keep the DataTable as the data source instead of building Appointment objects by hand. That way the same query serves the report and the sale screen, the table stays available through a read-only Schedule property, and the item filter stays a DefaultView RowFilter on D_Item_CODE. That filter is followed by a storage refresh, with quotes in the item code doubled. The view sorting can go, because the scheduler places appointments by time itself.

The hide flags can no longer hide columns. They now decide what goes into each appointment's text. I will add a Subject column when the result lacks one, and FillSubjects will compose it from ItemName, unless items are hidden, and H_MemberName, when details may be viewed. It appends a translated "Cancelled" when A_IsCanceled is "1". The setters call FillSubjects, so it has to return quietly when nothing is loaded yet. Since the base class changes, the control probably loses members that hosts and designer code set, so it will declare IAccessLayer, Appearance, IsInitiate and LanguageCode itself. Appearance's font is applied in OnCreateControl. CanDoAppointmentOperations becomes a plain flag, joined by IPOSMainBiz for the sale screen's business object.

For the operations I will add public methods a host window can wire to buttons. A double click, allowed only when CanDoAppointmentOperations is set, calls OpenSelected and reports errors through UMessageBox. OpenSelected and NewReservation go through frmPOSReservationInfo2, so edits follow the normal reservation path. DeleteSelected asks frmPOSReservationDeleteType, passing whether the row is cancelled. Delete type "2" deletes, and anything else toggles the cancellation through DLAppointment. Each method reloads afterwards, except DeleteSelected when its dialog is not confirmed, and ShowSettings opens a view-settings form. A selected occurrence of a recurring series has no source row of its own, so SelectedRow falls back to the recurrence pattern's source object. It also handles both DataRowView and DataRow, and returns null when nothing is selected.

Elsewhere, DLAppointment needs Param_SetCanceled and Param_Delete, both keyed on Pattern_UniqueID. Appointments saved on their own should be marked as bookings without a receipt. The sale screen needs a window, frmPOSReservations, that hosts the scheduler week by week with the code box driving FilterItems. The dialogs and the settings form it calls still need a look to confirm their constructors match.

A test should save a reservation item and an appointment for today, then open the sale-screen window and filter to the item. It should check that exactly one appointment shows and that its subject holds the booker's name. Then it should select the appointment, choose cancel in the delete dialog, and confirm A_IsCanceled is "1" in the table. Finally it should load the report's scheduler for today, filter to that booking's item from Schedule, and expect a single appointment.